Moving forward through front-end panels can overflow the fixed-size navigation history. Once it is full, recording the next leaving panel writes past the end of the array and errors out. Navigation should keep working no matter how deep the user goes, keeping the most recent panels.

In both forward-navigation paths, the one that runs the LeaveForwards transition and the one that only sends OnExitPanel, the leaving panel is stored at m_History[m_CurrentIndex] and then m_CurrentIndex is incremented. Nothing checks the index against m_History.Length. Once the index reaches the length, the store goes out of bounds and probably throws, which breaks the menu. I could grow the array or switch to a list. I prefer to keep the fixed capacity and drop the oldest entry. I shift everything down one slot with System.Array.Copy and decrement m_CurrentIndex, and the new panel then goes into the last slot. That keeps memory bounded and keeps the most recent panels for going back.

The same guard has to go into both paths, because either one can fill the history. A test should push more panels than the history holds and check that there is no exception. It should check that the newest entries are kept in order and the oldest are gone. It should also check that going back afterwards walks those remaining panels correctly. The back-navigation code probably needs a look too, to make sure it handles a full, shifted history.